The file helpers in ClsGestoreFiles that look up a file's extension (TrovaEstensione) and the folder for detached files (TrovaCartellaFileDeassociati) are moving to output-only parameters as part of a wider signature cleanup. The digital-signature code in this class still passes those arguments by reference, so it no longer matches the helpers and the build breaks here. The calls should line up with the new signatures while signature extraction, timestamping and detaching of the old signed file behave exactly as before. That keeps the solution compiling and makes clear that these values are produced by the helper, not supplied to it.

In this class, the extraction of the original file from a signed one and the archiving path builder call ClsGestoreFiles.TrovaEstensione with a string passed by ref. That happens for the signed file path, for the temporary extracted file and for pathFileDaArchiviare_Assoluto_Temp. The timestamp branch also calls TrovaCartellaFileDeassociati with DirFileDeassociati by ref, and only calls ScollegaFile when that returns true. Each caller initialises the string first, as with estensioneFileOriginario = "" and DirFileDeassociati = "", but the helpers never read that value. They only fill it in.

The wider effort turns these parameters into out parameters, and C# needs the modifier at the call site to match the declaration. So each call here has to pass out instead of ref. I keep the change to the keyword. I could delete the now-redundant empty-string initialisers or switch to inline out var declarations. That would touch more lines in a long method and gain nothing, and the existing locals are still used further down, for example estensione.Equals(".tsd"). Leaving the declarations as they are keeps the edit small and easy to review.

The edge case I check is the failure path. With out, the helper has to assign the value on every path, so a caller can no longer count on its own initial value surviving a false return. In each spot here, a false from TrovaEstensione leads straight to return false, and DirFileDeassociati is only read inside the true branch. Nothing depends on the earlier value, so behaviour does not change. The other business-object files that call these helpers, and similar ones such as TrovaCartellaBaseFileIndicizzati and GetNewPathRelativo, need the same adjustment. That work is going on alongside this. I will search the solution for any remaining ref calls that still need updating.

A test should confirm the project builds. It should also cover three behaviours. First, a .tsd signed file is still recognised by its extension. Second, extracting from a signed file still produces the expected archive path in the App folder, with the original extension. Third, after a timestamp is applied, the old signed file is still moved into the detached-files folder when that folder is found.